The static member that holds the application's main window has an unreadable name. Yet it is referenced all over the codebase: context menus are built against it, popups anchor to its content, and save, open and report dialogs take it as their parent. Every call site is hard to read and review, and it is easy to mix it up with the many other similar-looking members. Please give it a clear name that says it is the main window, and update every use. Nothing users see should change.

Right now each context-menu entry point follows the same shape. It creates a menu through `__x_x_xxx_x_x__x______x_()` and passes it to `_xxx__x____x__xxxxxx` along with an item table and the window member `_x__x__x___x_x__xxxx_x._x_xxxxxxx__x_xxxxxxxx_`. Then it calls `Popup`, sometimes on a parent widget with coordinates and sometimes on that window's `Content`. The same member also turns up in several other places. The `_x_x_x__x_x_x_x__x` fallback uses its `Content` when the other candidate window is null. The dialog runners take it as their parent window. The style popup constructor and the update notification's base constructor use it too, the latter as `?.Content`. Its meaning is always "the main window", but the name does not say so.

Nothing is broken in behaviour. The need is readability and maintenance. A member this central, with a name made of underscores and x's, makes every menu and dialog call hard to scan. It is also easy to confuse with neighbouring members on the same type, such as `__xx_x__xxxxx_x_x__x_x__` or `_x_xx_xxxxxxxxxxxx_x__xx`. I want the name to state its role, so I'll call it `MainWindow`.

I could add a second, readable property that forwards to the old one, which would leave existing call sites alone. I prefer a straight rename across every reference. Two names for one object would invite new code to use either, and the unreadable one would never go away. A rename keeps one source of truth and leaves the type, value and lifetime untouched. Every call site keeps exactly its current arguments and only the identifier changes. That includes the `closeOnSelection` and `use_bottom_half_if_necessary` named arguments and the `true, true` or `true, useDefaultItems` flags in this file.

Most of the edge cases are about not changing semantics by accident. The update notification uses `?.Content`, because at that point the window may not exist yet. That null-conditional has to stay as it is, and I must not "tidy" it into a plain member access. The `_x_x_x__x_x_x_x__x` fallback has to keep its null check on the other window and still fall back to the main window's `Content`. In the menu that counts open popups with `_x_xx_xxx__xxxx_xx_xx___`, only the anchor expression changes, and the decrement in `Closed` and the increment before `Popup` stay as they are. The `SaveDialog` path reads a nested member off the window to get the current brain, and that chain has to keep working after the rename.

Beyond the menu helpers in this file, the declaration itself on `_x__x__x___x_x__xxxx_x` has to be renamed. The other menu-helper file, the dialog and report code, the save/open/style code and the update notification constructor all need updating. More files probably reference the member, so I'll search for any remaining uses. I also need to check whether anything reaches the member by string, through reflection, bindings or serialized settings, because the compiler won't catch those.

For verification, the main guarantee comes from a clean build with no reference to the old name left anywhere. Beyond that, I'd check that each context menu still pops up anchored correctly: at the given parent and coordinates, or at the main window's content. I'd also check that the save, open and export dialogs are still parented to the main window. And the update notification should still construct without failing when the main window is not yet available.